In a list where an item contains a nested list and the next item has no closing tag, for example `<ul><li>Ovoce<ul><li>jablka</li></ul><li>Zelenina</ul>`, the converted XHTML does not end the first item where the next `<li>` starts. The second item should become a sibling of the first, with the nested list kept inside the first item, so that such loosely written markup converts correctly.

While the parser scans forward for the closer of `openningTag`, every opening tag it meets goes into `openedChildren`. `getCanCloseTagByCurrentTag` then uses that list to decide whether the current tag closes the open one. Nothing is ever taken out of the list, so after `<ul><li>jablka</li></ul>` the nested `ul` and `li` still count as open. The next `<li>` then probably looks like it sits inside a nested list rather than beside the outer item, and `Ovoce` is not closed there. The fix is to keep `openedChildren` in step with the markup: when a closing tag arrives, remove the most recent opened child with the same name, compared case-insensitively. I take the last match and not the first so that nested elements with the same name unwind in order, and a stray closer with no matching opener changes nothing. Clearing the whole list would be wrong, because an outer child that is still open has to stay visible.

While I'm in this loop, `tagDef` can be null for tags without a definition, and both the `isRecursive` check and the final `isUnpairAndPair` check would throw on such a tag. I guard both so an undefined tag is treated as neither recursive nor paired-or-unpaired. A test should pin the list case: the top-level `li` text nodes are "Ovoce" and "Zelenina", and "jablka" sits in `ul/li[1]/ul/li`.